The marker editing form no longer builds against the current IxdeTo library. Its marker shape enumeration now has descriptive members (Square, Rounded, RoundedNoCap, Line) in place of the old numbered shape values, and the form's calls that move a marker handle along its base curve no longer compile as written either. The form should build again, still show the reference node's shape in the matching radio button, apply the chosen shape to every marker group, and keep the same behaviour while dragging a handle (a live preview) and on release (a collision check).

Today the form reads m_referenceNode.Shape in a switch and checks one of four radio buttons, and when applying it starts from the first shape as the fallback and lets each later checked radio override it. All of that names MarkerNode.ShapeType.Shape_1 to Shape_4, which the library no longer exposes. The other forms and commands that are moving to the new names use radio1 for Square, radio2 for Rounded, radio3 for RoundedNoCap and radio4 for Line. I keep exactly that order here so the same radio means the same shape in every dialog, and Square stays the fallback when nothing is checked.

The two EditMarkerPosition calls pass checkCollision and dynamicPreview as named arguments. Those names probably no longer match the library's parameters, which is why they fail to compile. I could look up the new names and use them, but I'll pass the values by position instead, because that keeps the call independent of how the library names its parameters. The risk is that a positional call quietly swaps the two booleans if their order has changed. So I still need to check the current signature and confirm that the collision flag comes before the preview flag. The mouse-move path must stay false then true: no collision check, dynamic preview on. The mouse-up path must stay true then false.

Beyond this file, anything else that still uses the old shape names or these parameter names needs a look. A test should pin down the round trip between each radio button and each shape in both directions, and check that Square is used when no radio is checked. It should also check that dragging a handle previews without collision checks, and that releasing it commits the move with a collision check.